The override-equipment game still reads difficulty as `GameSessionService.DifficultyLevel` values. The session's difficulty is moving to the shared `Torrotec.Framework.Difficulty` type, so this game's layout selection has to follow. The aim is that each difficulty still picks the same layout as before.

Right now the switch on `ScenarioManager.gameSessionService.Difficulty` maps `DifficultyLevel.Level1` through `Level7` to the layout methods. Level1 and Level2 both call `Level1()`, Level3 calls `Level2()`, and so on up to Level7, which calls `Level6()`. That is the "N-1 from Level3 up" rule the comment describes. The Difficulty property is probably now the framework's `Difficulty` enum, so these case labels no longer match its type.

I'll swap each label for its counterpart by position: None, Easy, Moderate, Hard, VeryHard, VeryVeryHard and VeryVeryVeryHard. I keep the method calls exactly as they are, so the layout chosen at each step does not change. That is the same mapping the moving-pipes switch uses. No case covers an eighth value such as VeryVeryVeryVeryHard. As before, that value and any other unlisted one fall through without picking a layout. I still need to check whether anything else here refers to `DifficultyLevel`. A test should set each Difficulty value and assert which layout method runs, including that None and Easy both give `Level1()`.